The USB settings view model and the per-device view model it holds spell the acronym in capitals in their class names. The newer view models spell acronyms in Pascal case (EdidManagementViewModel, Sv2UsersManagementViewModel), so the USB pair is the odd one out. Anyone who searches for or writes code against these types has to remember an extra spelling. The wanted outcome is that these two view models are named UsbSettingsViewModel and UsbDeviceViewModel, and that everything that uses them still builds. The screen must behave exactly as it does now.

Today the settings view model is declared as USBSettingsViewModel. It keeps two ObservableCollection<USBDeviceViewModel> lists, UsbHIDDevices and UsbNonHIDDevices. It builds USBDeviceViewModel instances in Activate and in UpdateUnitSnapshot, loops over them in Deactivate, Synchronize, ClearSelection, Reset and the apply path, and subscribes to the static USBDeviceViewModel.DirtyStateChanged event. The logic is fine. The problem is only the names, which break the Pascal-case acronym convention the other view models in AppCommon.ViewModels follow. The member names in this file only partly follow that convention: the handler UsbDeviceViewModel_DirtyStateChanged does, but UsbHIDDevices keeps HID in capitals. So the class names are one inconsistent part.

I will rename the two view model types and leave the rest alone. The file also uses USBDeviceInfo, USBDeviceInfoBase and rxInformation.USBDevices. Those come from the device and type libraries this project consumes, probably Extio3.Types or KVMClient, so renaming them is out of scope and could break other consumers. I also keep the public property names UsbHIDDevices and UsbNonHIDDevices and the device member GeneratedID. Changing them would change binding paths for no real gain, and it would turn a pure rename into an API change for the views.

Inside this file the work is mechanical, but every spot must be covered. That means the class declaration, the two collection property types and their initialisers, and the temporary whitelist collection. It also means the lambdas that split present from absent devices, every foreach over the two collections, the devicesToBeRemoved list, the FirstOrDefault lookups by GeneratedID, and the AddDevice parameter. The static event is the spot to watch. The += in Activate and the -= in Deactivate both have to name the renamed type. If one were missed while an old type were left behind, the subscription could leak, which is exactly what the comment above the += warns about.

Outside this file, the device view model's own declaration has to be renamed along with it. Its file name should probably match the new name. Any XAML that names either type needs a look: DataTemplate DataType entries, d:DataContext, or x:Type references. So does code-behind that casts a DataContext, any DI or view-locator registration, and any tests that construct these view models. A view locator that pairs views and view models by class name via strings or reflection would fail at runtime rather than at compile time, so I need to search for "USBSettings" and "USBDevice" as text, not just rely on the compiler.

One side effect is easy to overlook. The logger comes from LogManager.GetCurrentClassLogger(), so its name follows the class name and becomes AppCommon.ViewModels.UsbSettingsViewModel. Any NLog rule that filters on the old name would stop matching. That configuration still needs checking. Serialized or persisted data that records type names would be affected the same way, though I do not expect these view models to be stored.

Since no behaviour should change, a test should pin down what already holds. After Activate, present whitelist devices come before absent ones in the collections. Connected devices that are not whitelisted are added as present. Deactivate removes the DirtyStateChanged handler, so a device raising the event after Deactivate no longer reaches the settings view model. Leaving "allow all" after the first Synchronize still clears IsAllowed on every device in the matching group. Beyond that, a clean build of every project that references AppCommon, plus opening the USB settings screen once, confirms the bindings resolve.